When an invoice's total value is zero, such as a new invoice with no lines yet or lines priced at zero, changing the discount crashes the invoice view instead of updating it. The discount percentage should read as zero in that case, so users can keep editing the invoice.

After `TotalChanged()`, the handler clamps `invoice.Discount` to `invoice.TotalValue`. It then derives `DiscountPercentage` by dividing the discount by the total as floats, turning the result into a string and parsing that with `decimal.Parse`. With a zero total, the clamp forces any positive discount down to zero, so the division is 0/0. That gives NaN, and `decimal.Parse` cannot read "NaN", so it throws. The loop that copies `DiscountPercentage` onto each `Item.Discount` never runs.

I'll check `TotalValue == 0` before dividing and assign `0m` in that case. This avoids computing a value I can't use. I also don't want to check the float result for NaN or Infinity afterwards, or to rework the whole string round-trip, which would be a wider change. A zero percentage is correct here, because no discount can apply to an empty total. Each line then simply gets a discount of zero. A test should set a discount on an invoice whose total is zero, and confirm there is no exception, that `DiscountPercentage` is 0, and that every line's discount is 0. A second test should confirm that non-zero totals still produce the same percentage as before.